The rule that a shown read-only list gets no new row is written out five times, once in each PositionInGrid variant, and the payment form (FrmOplata) also sets it on its own view before binding it. These copies can drift apart. If one is missed or changed, Mono's DataGrid can again open an edit row in an empty list when it gets the focus. I want one shared rule that every list-state grid follows the same way, without each form having to repeat it. Positioning and selection should behave exactly as they do now.

Each PositionInGrid variant starts its Try block with the same guard. When pStateFrm equals FrmScheta.StForm_List or FrmScheta.StForm_List_choose, it looks up the grid's CurrencyManager through pFGrid.BindingContext with pFGrid.DataSource and pFGrid.DataMember. It casts that manager's List to a DataView and sets AllowNew to False. Only after that does it check pFGridRowCount > 0 and move the cursor. The first variant carries the real comment about Mono. The other four just say "as in PositionInGrid", which shows the code was copied and not shared.

Nothing in this is broken today. The risk is upkeep. Five identical blocks, plus a separate DV.AllowNew = False in FrmOplata, mean any fix has to be made in six places. That last line runs on the DataView right before FGrid.DataSource = DV, so it is a sixth copy of the same intent in another place.

I will move the guard into one private Sub in the REFRESH module. It takes pStateFrm and pFGrid, and each variant calls it where the block used to be. It stays at the top of each Try, ahead of the row-count check. That placement matters: the empty list is the very case Mono gets wrong, so the rule must run even when pFGridRowCount is 0. Keeping the call inside each Try also means a failed cast, where the bound list is not a DataView, lands in the same handler as before. I could instead set AllowNew wherever forms bind their grids, as FrmOplata does. That would spread the rule across every form. The positioning routines are the one point every list passes through once its data is loaded, so the rule belongs there. The Mono reasoning moves into the new Sub's doc comment, and the copied comments go away.

The condition stays exactly as it was, including the non-short-circuit Or. Grids in other states keep whatever AllowNew their view already has. The helper changes nothing about positioning, selection or the pID lookup.

Dropping FrmOplata's own line is the part I have to check. Before, its view was closed to new rows no matter what state the form was in. After, it relies on the form calling one of the PositionInGrid variants with a list state after each DataSource change. I still need to confirm that FrmOplata does this on every refresh path, including the first load and reloads after a filter. If any path skips it, that grid would regain a new-row line. Other forms may hold similar local copies. Those are worth a search, but they are harmless if left alone.

A test should open each form that uses these variants with an empty result in both list states, give the grid focus under Mono, and confirm that no new row appears and nothing is edited. It should do the same for FrmOplata in particular. It should also check that in an edit state the view's AllowNew is not touched. Finally, with rows present, the cursor should still land on the matching pID, or on the first row when pID is 0 or not found.